In the challenge training select scene, where each special button is wired to OnPressSpecial, an explicit upcast to object is left on the button's context argument. It adds noise and makes readers wonder whether it matters. The call should read cleanly and behave exactly the same.

Right now, when the scene builds its special buttons, it fills challengeSpecialButtonList[i] from GetComponent<ChallengeSpecialButton>(). It then calls Torravan.SimpleButtonUtility.GetOrCreate<Torravan.SimpleSpriteButton> with buttonTopObj, OnPressSpecial, and the list entry cast to object. ChallengeSpecialButton is probably a class (it comes from GetComponent), so the conversion to object is an implicit reference conversion. The cast adds no boxing and changes nothing except how the line reads. I'm dropping it and passing the element directly.

One thing still needs a look. If GetOrCreate has overloads whose third parameter is typed more narrowly than object, removing the cast could change which overload is picked. I should confirm only one candidate matches, or that the chosen overload stays the same. Behaviour should not change: OnPressSpecial should still receive the same ChallengeSpecialButton instance as its context. A quick check that pressing a special button still reaches OnPressSpecial with the right button is enough.